The buffer manager performance wrapper cannot bind to its WMI object. The default instance and any instance built from a full "...CIMV2:Class.Keys" path hand a WQL SELECT statement to ManagementObject, which expects an object path, so binding fails. A path with the marker but no dot even throws. Both should resolve to proper relative object paths so the counters can be read.

The lazy getter builds a ManagementObject for root\CIMV2 with the text "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferManager WHERE ()". That constructor takes an object path, not a query, so the text is not a valid path and the bind fails. The "WHERE ()" is also empty, which suggests the class has no key and is a singleton. Its object path is then "ClassName=@", and that is what the default should use. The internal constructor finds "CIMV2:" case-insensitively and keeps what follows, which is correct. It then splits on the first dot and rebuilds a SELECT. That repeats the same mistake and calls Substring with -1 when there is no dot, which throws.

I could switch to a ManagementObjectSearcher to keep the query form, but the class wraps a single ManagementObject, so the simpler fix is to pass paths. I drop the rewrite and keep the relative "Class.Keys" text as the path. That also removes the no-dot throw, so I update the doc comment to stop promising it. Text without the marker still goes through unchanged, and the caller's scope is still used there. A test should check that a full path with the marker becomes "Class.Keys", that a marker with no dot no longer throws, and that the default instance uses the "=@" singleton path.